The test that pins the current behaviour of the table-grid screen (frmdanhsachban_new) is shut out of the build behind a TABLE_GRID conditional. It never compiles or runs, so changes to how that screen fails to construct go unnoticed. The screen now builds together with frmdatban_cashier_sua, and the test should run in every build.

Right now the fact that constructs frmdanhsachban_new and expects an ArgumentOutOfRangeException sits inside #if TABLE_GRID. Unless that symbol is defined, the test is absent from the assembly. The guard was there because frmdanhsachban_new depends on frmdatban_cashier_sua, the parts-payment and adjust screen that its table buttons open for a booked table. The test's own comment says to drop the #if once the two build together. Since frmdatban_cashier_sua is now part of the build, I remove both the #if and the matching #endif and leave the test body as it is.

I am not defining TABLE_GRID in the project file instead. That would keep a dead switch around and hide the test again if someone cleared the symbol. The comment above the test still says "remove the #if then", which goes stale, so I should probably reword it. I also need to check that the test project actually references the assembly that holds both forms. Otherwise the now-unconditional test will not compile. The test itself should keep pinning exactly that constructing the screen throws ArgumentOutOfRangeException.